The registry helpers in the ZalveLia.Setup namespace refer to hive values on `__VsLocalRegistryRootHandle` that the enum does not appear to define, so this code probably fails to compile against the Visual Studio interop types. Default LocalMachine reads and the CurrentUser/LocalMachine choice in the recursive subkey opener should refer to the enum's real members. Then the project builds and lookups reach the intended hive.

The string-reading helper and the single-argument `OpenSubKeyRecursive` both pass `__VsLocalRegistryRootHandle.RegHive_LocalMachine` as the default root. The switch inside the recursive opener branches on `RegHive_CurrentUser` and `RegHive_LocalMachine`. The enum's members are probably named `RegHandle_CurrentUser` and `RegHandle_LocalMachine`, so the `RegHive_` names don't resolve, and the fix is to spell them the way the enum does. I could add a local alias or constant for the old names, but that only hides the mismatch. Casting raw integers would tie the code to numeric values I'd have to check. Using the real member names keeps the switch readable and checked by the compiler.

Behaviour otherwise stays the same. The CurrentUser case still opens from `Registry.CurrentUser` or the previous fragment. The LocalMachine case still shares its body with `default`, so any other root value still falls back to LocalMachine. The cast to string in the reader still throws `InvalidCastException` for DWORD or multi-string values, as its comment says. Other files probably use the same old names and need the same rename, so I'll search the project for `RegHive_`. A test should build the project, then open a known key under both CurrentUser and LocalMachine and confirm each lookup reaches the right hive.